In the Caxias NFS-e connection code, the steps that validate the batch before sending, read the provider's CNPJ out of the control file, and judge whether the web service's reply is usable are called through three-letter helper names that say nothing about what they do. Anyone following the send and consult flow has to jump into each helper to learn its role. These calls should read by purpose, with the same arguments, the same return checks and the same error messages. The name change must reach every place these helpers are used, so the project still builds.

Three helpers are called here through opaque names. The send path loads the control document and calls chd with the connection and that document, returning 1 when the result is nonzero. Both cci and the consult routine call chn with the control file path and the literal "CNPJPrestador" to get the provider CNPJ string. In the consult routine, che is called in two places: when the reply is empty, and later after ConseguiuConsultarNFSe has been cleared. A zero result throws CNFSAUTOException with "O Web Service não retornou uma resposta plausível.". From that use, chd validates the batch, che decides whether the response is still acceptable, and chn probably reads a named field from an extension section of the control file. So I'm naming them ValidarLote, ObterCampoExtensao and ValidarRetorno.

I'm changing only the name at each call site. The casts to CConexaoNFSe*, the argument order, the comparisons against 0 and the exception text all stay exactly as they are. I'm not reworking any control flow, because the goal is readability, not new behaviour. The same pass is happening elsewhere: the NF-e return readers are moving from dtf to Get_TipoXML, which takes the dereferenced connection. That means the declarations of chd, chn and che must be renamed wherever they live. Every other caller needs a look too, since other connection classes probably use the same helpers. A leftover old name would fail to compile rather than fail quietly.

The check is mainly that the solution builds with no remaining references to the old names. A test of the consult path should pin down three things. An empty reply, with the validation returning 0, still throws that exact message. A nonzero result from the batch check still makes the send routine return 1. The CNPJ passed into cce and ccf is still the "CNPJPrestador" value from the control file.